Converting a latitude to a pixel row goes wrong near the poles. At exactly 90 or -90 degrees the projection's log is infinite, so the result is a meaningless number. Latitudes just short of the poles give rows far outside the map. Valid input should instead land on the map's top or bottom edge, so markers near the poles stay on the map. Separately, the per-zoom cache behind these conversions can throw when two threads first touch the same zoom level at once. Concurrent rendering should never fail this way.

The latitude-to-pixel-Y method accepts anything from -90.0 to 90.0. It takes the sine of the latitude and feeds (1 + s) / (1 - s) into Math.Log. At exactly 90 that divides by zero and the log is infinite. The existing comment admits this. The infinite value then goes through Math.Round and a cast to int, which produces a meaningless row instead of an error. Even short of 90, the value grows without bound, so rows fall well beyond the map's height. The Mercator map is square only if it is cut at about 85.05112878 degrees, so that latitude's row is the true top edge.

I clamp the latitude to plus or minus that value before taking the sine, and keep the argument check as it is. Both 90 and -90 stay legal input. Any latitude past the cut-off maps to the top or bottom row. I keep the cut-off as a named constant next to the other projection constants, not as a bare literal, and update the comment to say where the projection ends.

ArcInverse caches pixels per metre per zoom level in a plain static Dictionary. The field's comment already says two threads adding the same level can make Add throw. Concurrent reads during a write aren't guaranteed either. I wrap the ContainsKey check, the Add and the final read in a lock on the dictionary itself. The dictionary is private and static, so nothing outside can take that lock. A ConcurrentDictionary would also work, but the work inside the lock is one multiplication, so contention is negligible and the lock keeps the code close to what it is now. The note that the shift overflows an int at zoom 31 and above is left unchanged.

Tests should check that 90 maps to row 0 and -90 to the bottom edge, which is probably 256 times two to the zoom. They should check that values between the cut-off and the poles give the same rows as the cut-off, and that ordinary latitudes are unchanged. A parallel test should call ArcInverse for the same fresh zoom level from many threads and check that none throws. Any reverse conversion from pixel row to latitude probably needs a look so it agrees with the new edges.